When another station puts a basket on a line, the basket is picked up on refresh and listed on the line. Picking from that basket, changing its quantity, or deactivating it does not reliably persist. The basket's changes and unlinking should be saved like those of any locally created basket.

The refresh loop reads basket rows with reader2 and builds a fresh PorudzbineZadaciLinijeKorpe for each one. It adds each object straight to pkom.PZKorpe. The EF context model never knows about those objects. So when the pick, basket-update or deactivate paths later modify or remove an entry from PZKorpe, the context probably has nothing tracked to save, or it holds a different instance for the same key. A basket that arrived from another station therefore cannot be changed or unlinked from here.

I don't want to query the database again. Instead, for each row I look in model.PorudzbineZadaciLinijeKorpe.Local by kpID and paID. If the context already tracks that basket, I reload it so it carries the fresh values and version, and I put that instance in the list. If not, I attach the new object. Attaching is the only option there, because adding it would try to insert a row that already exists. The test should load orders, insert basket 9 from outside, and refresh. It should then pick from the basket, update it, and deactivate it, checking Odvojeno and Outkol along the way and finally confirming that PZKorpe is empty and no basket rows remain. The log-ID assertions in the other tests are also narrowed to tipAktivnosti = 1, probably because the extra basket activity can write log rows of another type.